Instant spot-size changes (zero duration) leave the light's transition state inconsistent. A coroutine waiting on a running transition can hang forever when an instant change interrupts it. The zero-time wait variant may also let an older transition keep changing the size. Both paths should apply the size at once, end any running transition, and let waits finish.

When time is zero, ChangeSpotSize sets SpotLight.ConeSize and zeroes this.time, but it leaves lerpValue alone. The existing comment says Update skips its branch when time is zero, so lerpValue never advances. If a transition was mid-way, lerpValue stays below 1, and any WaitForChangeSpotSize loop waiting on it spins forever. WaitForChangeSpotSize's own zero-time branch is worse. It sets the cone size but does not clear this.time, so a running transition probably keeps lerping in Update and overwrites the new size. Its wait also depends on whatever lerpValue happened to be.

The simplest consistent fix is to treat a zero-duration change as a transition that has already finished. In both methods I set this.time to 0 and lerpValue to 1. That stops Update from touching the size, and it makes the wait loop exit immediately. I also rewrite the comments to state this. Tests should cover two cases. First, WaitForChangeSpotSize with zero time lands exactly on the target size. Second, an instant ChangeSpotSize issued during a running wait leaves the size at the new value and lets that waiting coroutine complete.